The WAV recording target misbehaves with some settings. A maximum file size beyond the 32-bit signed range, or a limit of zero, does not give sensible splitting. Non-analog channels, such as counter or TTL, are handled as if they had audio files. The processed-burst count may also be advanced from the wrong place. Recordings should split only at a real limit, write files only for A/D channels, and report progress correctly.

Today the split check compares each file's BaseStream.Position against (Int32)(m_MaxFilesize - 32). The existing comment admits this only holds for limits that fit in Int32. A larger limit wraps when cast, probably to a negative number, so the check returns true on every burst. A limit of 0 is also stored as-is, and if m_MaxFilesize is unsigned, subtracting 32 wraps too. I'll compare in Int64 and treat 0 as "no limit" by storing UInt32.MaxValue, which keeps the field's meaning instead of adding a separate flag.

In the write loop, virtual channels are already skipped, but every other channel type gets a file slot. Since the files are only made for A/D channels, I'll skip any LIInfo.Type that isn't the AD value of the new channel-type enum. The skip sits before LIFileIndex++, so file indices stay aligned with AD channels only. I still need to check how the buffer offset moves past skipped channels. I'm also dropping the m_DataSink.IncreaseNumberOfProcessedBursts call here. The count is probably kept elsewhere, and that needs a look so bursts are counted exactly once.

Tests should cover four things: a limit above Int32.MaxValue doesn't split at once, a zero limit doesn't split before a file reaches UInt32.MaxValue - 32 bytes, mixed AD/CT/TTL channel lists write only AD files to the right indices, and the processed-burst total matches the bursts recorded.